The axis playback screen does not open on the axis the caller picked. Callers pass the axis index under this screen's own public key, PARAM_INDEX_PLAY, but the screen reads a different key, so it falls back to -1 and fails when it looks up the axis. Its top bar and the hiding of the OK button also need to follow the new app bar and bottom bar setup that other screens are moving to.

Today `dlgAxisPlay` reads the axis index with `dlgAxisDetails.PARAM_INDEX_AXIS`, although the key it publishes for its callers is `PARAM_INDEX_PLAY` ("_indexPlayAxis"). A caller that uses the published key gets the -1 default back, and `_document.Axes[_indexAxis]` fails with it. The fix is to read this screen's own key. Reusing the details screen's key instead would tie this screen to another screen's contract, and any caller that already uses `PARAM_INDEX_PLAY` would still break. Every caller still needs a look to confirm it uses this key. A missing extra still gives -1 and still fails, and a caller must not be allowed to depend on that default.

The constructor also passes a fixed title resource, `strTitoloVistaAssi`, to `AppBarOptions`. Other screens are changing to `AppBarOptions.None`, so I am making the same change here. The title will then probably come from the screen's loaded string table, so I am naming the indices of those strings (title, description, station, step). The OK button is currently hidden through `BottomBarButton.OK`. I am changing that to a position constant, in line with `BTN_BACK`, `BTN_PLAY` and `BTN_HALT`. I still need to check that `SetButtonVisibility` treats its argument as the button's position, and that OK really sits at position 3. A test should launch the screen with an index under `PARAM_INDEX_PLAY` and confirm that this axis loads and that OK starts out hidden.